This algorithm plugin describes its pins, package parameter, properties and shape category in its own way. The metadata does not match what the other algorithm plugins (logic gates, gain, level measurement) are moving to. Its numeric and boolean properties are typed as strings, and their update direction and usage are mixed. The host ends up treating this block differently in the editor and property grid. I want this plugin to use the same shared convention as the rest: the same pin kind, package mode, property classification and shape category. Its names, default values and behaviour should stay as they are.

Today the plugin declares its "Source" pin as EPinType.Output with EDataType.Peripheral, even though the pin is marked IsTarget and not IsSource. The "StreamIn" package parameter uses EPackageMode.Read. Every property it publishes is typed EPluginPropertyType.String. That covers Continuous, theta, SampleCount, Offset, FrequencyStartIndex, FrequencyOrder, ForceComplex, FrequencyCount, ReadBuffer and LogLEvel, plus the per-index "Value" + i properties it adds later. Several of these hold booleans or integers. Their direction is EPropertyUpdateDirection.Read, except SampleCount, which sets none, and their usage switches between Behavioral and Browsable with no clear pattern. ShapeCategory returns EShapeCategory.Targeted.

The other algorithm plugins are moving to one convention. Pins become EPinType.Analog with EDataType.Control. Properties become EPluginPropertyType.PluginSpecific, EPropertyUpdateDirection.Samelevel and EPropertyUsage.UserSetting. Read-style package parameters become EPackageMode.ReadRequest. Processing blocks report EShapeCategory.Processing. LogicGate already shows every one of these moves, and the gain plugin shows the pin and property moves. Left alone, this plugin will be the one block the host classifies differently. Its settings would land in a different part of the property grid, and its pin would probably not connect to the Analog/Control pins of neighbouring blocks. So I am bringing it onto the same scheme rather than adding a mapping layer in the host. A mapping layer would keep the inconsistency and only hide it.

I am deliberately not changing names, default values, ModuleId, OwnerUid, or the IsTarget/IsSource/IsEnabled flags. The property names are how Configure and the rest of the plugin find their values. "LogLEvel" keeps its odd casing for that reason, since renaming it could break saved configurations or lookups. Defaults such as SampleCount 30, FrequencyStartIndex -90, FrequencyOrder 3 and FrequencyCount 64 stay, as does the theta field value. SampleCount has never set an UpdateDirection, and I leave that alone too. I only change its type and usage, so whatever default the property class supplies still applies there.

The dynamically created "Value" + i properties need the same treatment as the static ones. Otherwise the plugin would publish a mix of old and new classifications once it resizes. That block is sent with "this" as the sender and carries NewProperties, and its metadata should match the initial set exactly. The comment near the end of the property list says the properties go through Configure, and FrequencyCount plays a part in that. I should check that Configure does not branch on PropertyType == String or on UsageBehavioral/Browsable. If it does, the new classification would quietly skip those paths, and I would need to adjust Configure to key on names instead.

Beyond this file, anything in the host that filters by the old enum values needs a look. That includes the property grid, the connection validator that matches pin types, and the bus code that acts on package Mode. Otherwise these blocks may drop out of views or connections. The other plugins not yet converted need the same sweep so that no mixture remains.

A test should create this plugin and check three things. The Source pin should report Analog/Control and still be a target and not a source. StreamIn should use ReadRequest. Every published property should be PluginSpecific, Samelevel and UserSetting, except SampleCount's direction, which stays unset. The test should also assert that ShapeCategory is Processing. It should trigger the code path that adds the "Value" + i properties and check that they carry the same classification. Finally it should check that property names and default values are exactly as before, so that configuration round-trips still work.